The parameter of Debug_Print_Request_String is named `temp`, both in the interface and in the implementing class. The name says nothing about what the flag does. Callers reading the signature or using named arguments need a name that shows it switches request-string debug printing on or off.

The interface declares Debug_Print_Request_String(bool temp). The implementing class copies `temp` into `debug_print_request_string`, so the bool decides whether request strings get printed. The name `temp` hides that. I'm renaming it to `enabled` in both the interface and the implementation. C# does not force parameter names to match between an interface and its implementation, but named arguments bind to the name of whichever type the call goes through. So the two should agree. Callers using named arguments with `temp:` would break, and I still need to search the project for any.

While I'm in the implementation, the sale and auth paths use a local called `curandpro`. It holds "garmenix" plus the lowercased currency and is sent as `processor_id`. Renaming that local to `processor_id` makes it match the field it fills. The request string stays the same.

Nothing changes at runtime. A build check is enough, plus a test that the sale request still carries the same processor_id value for a given currency.